When the injected list of item prefabs contains an empty (null) entry, for example a missing reference in the configured prefab list, building the prefab database throws and it never gets built. Null entries should be skipped quietly so the rest of the valid prefabs still load.

The PrefabDatabase constructor splits the injected prefabs into two groups. Items with a NonCountable component go into dynamicPrefabs. Items without it go into toExclude. Both filters call i.GetComponent directly, so a null entry blows up right there. Further down, the grouped items are looped over and prefabByUniqueID is filled using item.ID, which would fail on a null item too. Unity's overloaded null check also counts destroyed or missing references as null, so comparing against null covers those as well.

I'm letting nulls fall into toExclude, since that is simply the complement of dynamicPrefabs. That means nulls can probably still reach the grouping step, so I also filter them out in the loop that fills prefabByUniqueID. Whatever builds `group` and the variant groups still needs a look, to check that it doesn't touch a null item's members before this point. Dropping nulls once at the top would be neater, but keeping the two filters exact complements makes this change smaller. A test should inject a list that mixes nulls with valid countable and non-countable items, and check that construction succeeds and every valid item can be looked up by ID.